The raw texture serializer's write method names its local texture with a leading underscore, which in this codebase reads like a private field, not a local. It is part of a wider cleanup of misleading or cryptic names. Locals should follow the usual convention, with serialization behaviour and existing save data left exactly as they are.

Write in ES2_RawTexture2D casts the incoming object to a Texture2D held in `_tex`. It then writes the leading count byte, width, height, format, the raw byte length and bytes, and then filter mode, aniso level, wrap mode and mip map bias. The underscore prefix is the only problem. It suggests a member field where there is only a method-local variable. The same pass also touches other cryptic names, such as `rnd` and `tis` in TreeObject and a misnamed `height_fraction` in MapInfo, so I'm renaming this local to plain `tex`.

This has to be a pure rename. The order and types of every value written must stay byte-for-byte the same, because Read depends on that layout and existing save files must still load. I'm not changing the count byte or anything else in the stream here. A round-trip test that writes a texture and reads it back, checking that size, format, raw data and the four settings match, would pin down that nothing shifted. Comparing output bytes from before and after would be an even stronger check.